The continue button on the pause screen does nothing. Releasing a click on it while the game is paused leaves the game paused, so players cannot resume. It also reads the pause state from an object named "MainGameText", which the scene probably no longer names that way. A release on the button while paused should resume the game.

Right now Button_continuegame polls the pause state every frame with GameObject.Find("MainGameText") and reads Misc_MainGameText.isGamePaused(). In the "ended" phase it checks that the hit object is this button and that MainGamePaused is true. That branch is empty, so nothing happens. Other scripts, such as Zombie, look up the Misc_MainGameText component on "MainGameObj". If no object named "MainGameText" exists, the Find probably returns null and Update throws before it reaches the click handling. I'll point the lookup at "MainGameObj".

In the empty branch I'll call UnpauseGame() on that same component. That keeps all pause state in one place instead of having the button flip a flag itself. Zombie already stops moving while isGamePaused() is true, so unpausing there should let the zombies walk again. A test should pin three things. A release on this button while paused leaves isGamePaused() false. A release while not paused, or a release on another object, changes nothing. Update does not throw in a mission scene.